In the unit base class, two blocks show the attack percentage of the tile a unit stands on, and they name the unit's coordinates `tempA` and `tempB`. The names say nothing about what the values are, which makes this tile lookup harder to read than it needs to be. The variables should have descriptive names. Behaviour must stay exactly the same.

Both blocks in UnitBaseClass follow the same steps. They read the unit's locationX and locationY into `tempA` and `tempB`. They build the tile name as the two values separated by a space and call GameObject.Find with it. Then they cast the first child's TileInfo.attackPercentage to int for the percentage text. The names `tempA`/`tempB` hide that these are the tile's X and Y coordinates. I'll rename them to `tileX` and `tileY` in both places. The lamp's collision script does the same lookup and I'm renaming its `t1` to `tile` at the same time, so the two read alike.

This is a pure rename of locals. The string passed to Find is built the same way, so the lookup result doesn't change. I'm not pulling the repeated lookup into a shared helper here, because that would touch more code than a naming cleanup should. Both declarations sit in separate blocks, so reusing the same names in each is fine. No test needs to change, since nothing observable changes. A quick check that the percentage text still shows on a selected unit is enough.